When recording starts without the wipe (face camera overlay), the live wipe can still show up, because only the preview face is hidden. Non-wipe recordings should carry no wipe at all. The recording support check should also go through this wrapper, not straight to the bridge.

Right now StartRecoding asks LobiRecBridge.IsSupported() directly. On a supported device it sets the mic options and branches on whether a wipe is wanted. In the non-wipe branch it only calls SetHideFaceOnPreview(true), then StartCapturing. The live wipe status is never reset there, so an earlier wipe setting probably carries over into the new recording. The fix is to set LiveWipeStatus.None explicitly in that branch. Hiding the preview face alone is not enough, because it governs the preview, not the live wipe.

I also want the check to go through the wrapper's own IsSupported(), so the support logic sits in one place. That method may need adding, or its existing version needs checking to make sure it still defers to the bridge. On an unsupported device nothing should change, as the comment says. A test should start a wipe recording, then a non-wipe one, and confirm the live wipe status is None and the preview face is hidden.